The textual description the headless harness prints of the game's current state lists location, labels and visible controls, but it never says where the game's cursor is. A script or tester driving the game without a screen cannot tell where the cursor sits. The description should report the cursor position whenever the game actually draws a cursor.

Today `Describe` builds its text from `Location()`, the non-empty entries of `Player.Labels`, and `VisibleControls()`, then returns it. Nothing in it reports the cursor, even though the `UI` component knows whether a cursor is showing (`ShowCursor()`) and where it is (`GetCursorPosition()`). I'll look up the `UI` with `FindObjectOfType`. I only add a line when a `UI` exists, the game is not on mobile (`Main.isMobile`), and `ShowCursor()` is true. Otherwise a headless run would report a cursor that no player could see. Rounding x and y to whole numbers with `Mathf.RoundToInt` keeps the output stable and easy to compare.

The visible line currently ends without a newline, so the cursor entry has to start with one. When no cursor applies, the output should stay exactly as it is now. A test should check both cases: on desktop with a cursor drawn, a final "cursor: x y" line appears, and on mobile, or when `ShowCursor()` is false, no such line appears.